A login that times out currently returns 0, and callers cannot tell that result apart from a valid outcome. A timeout should return a distinct failure value. Separately, calling Set_Appserver again, including from the reconnect path, leaves the previous channel open, so stale channels build up over time.

In the login method, the TimeoutException catch sets p_data_out to 0, puts the message in p_txtError, and returns 0. Zero is probably also a normal return, so a caller checking only the return value sees a timeout as an ordinary result. I'm changing that return to -1 and keeping p_data_out at 0 and the message as it is. Any caller that compares the result against 0 still needs a look. The doc comment must say -1. The general Exception path, which comes back as a COMException, stays unchanged.

Set_Appserver replaces com every time it is called and never closes the old channel. Before building the new one, I cast any existing com to IClientChannel and call Abort. I use Abort rather than Close because Close can block or throw on a faulted channel, and reconnects happen exactly when the channel is probably faulted. The null check covers the first call. Tests should check that a timeout returns -1 with p_data_out set to 0, and that a second Set_Appserver aborts the first channel.